In the EntitiesFactory method that decides whether a numeric column counts as an integer from its scale and precision, the result sits in a local with a meaningless name, `val2`. Give it a name that says what it holds, so the cache and return logic read clearly. Behaviour must not change.

The method computes a boolean from the column's scale and precision. It is false when either value is null or DBNull. It is true when scale is 0 and precision is at most 10, or when scale is 127 and precision is 38, which is the Oracle number without a scale. The result is stored in `_IntFields` with TryAdd, so an earlier RegisterIntField or RegisterDecimalField for the same key wins, and then it is returned. All of that is right. The only problem is that the value lives in `val2`, a name that tells the reader nothing even though the comment above explains what it means.

I'll rename it to `isInt` in the declaration, the TryAdd call and the return. The condition, the conversions and the cache behaviour stay exactly the same. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing tests for the (10,0), (11,0), (10,2) and DBNull cases should still pass.